The "shadow up" highlight effects for drop-down menu images do not cast their shadow upward. With shadowupleft or shadowupright selected, a highlighted item looks like it has a down-shadowed or flat-offset image. Both effects should show a shadow above the image, as their names promise.

In the highlight image painting, every shadow case first draws a disabled (greyed) copy of the image with ControlPaint.DrawImageDisabled and then draws the real image on top. For shadowupleft, the shadow is drawn at (5,5) and the image at (4,3). That puts the shadow below and to the right, which is really a down shadow. For shadowupright, the shadow is at (3,3) and the image at (4,3). The shadow only moves sideways, so nothing appears above the image. The cause is the shadow's y coordinate: it is never smaller than the image's y of 3.

The smallest fix is to keep each case's horizontal offset and image position as they are, and move only the shadow's y to 1. That puts it two pixels above the image. The left and right directions stay distinct, and the other cases are left alone.

A test should render a selected image item twice: once with the default effect and once with shadowupright. It should sample a pixel just above the image, at about image top plus 2. With the default effect that pixel should match the unhighlighted render, and with the up effect it should differ.